Several chart edit and select dialogs (Edit Surface Painting, Edit Surface Restoration, Select Surface, Select Sextant, Enter Tooth Range, Select Quadrant) get their window caption only at the end of initialization. The caption should be set before the client size and controls, so the dialogs behave the same way during setup.

In this form's InitializeComponent, this.Text = "Edit Surface Painting" is assigned near the end. It comes after ClientSize, ControlBox, Controls.Add, FormBorderStyle, Name and StartPosition, and just before EndInit and ResumeLayout. Any code that runs while the size, border style or child controls are applied therefore sees the form without its caption. That probably includes overrides or handlers in a base form, and non-client sizing tied to the title bar. I want the caption in place first. The fix is to move the existing assignment up to sit right after CancelButton and before ClientSize. The string stays the same and nothing else about the form changes.

Other options, such as setting Text in the constructor after InitializeComponent or in a Load handler, would make the problem worse, because the caption would arrive even later. The same reordering applies to the sibling forms: ESPProcSelect, SurfaceSelectForm, SextantSelectForm, ToothRangeSelectForm and QuadSelectForm. One risk is that the designer may put the assignments back in their old order when it regenerates this code, so this needs a check after any future designer edit. A test should build each dialog and check two things: that Text matches the expected caption, and that ClientSize still equals the size given in the designer code, here 248 by 294.